Several local names across the codebase are misspelled. The parameter of the method that adds H-resept settlement data to a table is spelled "hresepoppgjørsdata" and is missing the "t" of "hresept". Other files have similar slips, such as a loop variable ending in "Koblig" and a dictionary named "...oppotld". These typos make the code harder to read and search. They invite copy-paste of wrong spellings and look careless next to the correctly spelled types. The names should be corrected to match the domain terms, with no change in behaviour.

LeggTilHReseptOppgjørsdata takes a DataTable, an HReseptOppgjørsdata instance and an id. It returns early when the data is null. Otherwise it fills a new row with fields such as EnkeltregningId, Pasientløpenummer, Fødselsår, Kjønn, Kommunenr, Utleveringsdato, ATCKode, Refusjonskode and Rekvirentvirksomhet. It also fills the Pasient and Rapporteringsenhet ids and adds the row. The parameter name drops a letter, so it no longer matches the type name it holds. Anyone grepping for "hresept" misses it.

I am renaming the parameter to hreseptOppgjørsdata and updating every use inside the method, including the null guard. This is a purely local rename. The parameter is private to a private method, and C# callers here pass it positionally. The rename therefore should not affect call sites, but I still need to check that none use a named argument. I also keep the existing comments unchanged. They note that null nullable properties go straight into the row, and that Pasient and Rapporteringsenhet are dereferenced without a check. I am not changing those semantics in a spelling cleanup.

I am doing the same sweep elsewhere. In the code that writes episode–særtjeneste link rows, the foreach variable becomes episodeSærtjenesteKobling. In the rule that groups stays by patient number, the dictionary becomes oppholdMedAvdelingsopphold in its declaration, in the grouping loop and in the lookup used for the overlap check. Other files probably carry similar fixes. Each rename has to be complete within its scope, or the build breaks. The compiler will catch any I miss, which is why I prefer this mechanical rename to reworking the surrounding logic.

There are no new edge cases, since behaviour is meant to be identical. Existing tests that save H-resept settlement data and build link rows should pass unchanged. If anything, a test should pin down that a saved row still carries the same column values, including Pasient_Id and Rapporteringsenhet_Id. Another should check that the stay-overlap rule still matches episodes to stays for the same patient.